The property panel groups for wall openings are named inconsistently. The bay-window opening uses one set of group names, while doors and other windows use Chinese-named groups such as 常规, 其他 and 几何参数. The same kind of setting can therefore end up under differently named sections depending on the object. We want every wall-opening DTO to use one shared, consistent set of group names. Each bay-window property should keep its present section: size and height settings in the main section, and fire rating and material in the secondary one.

In this DTO, Width, Height, BottomHeight, SlabWidth and EndsExtension all carry PropertyWindowGroup.MainPropertyWindow in their Field attributes. FireRatingTypeName and MaterialName carry PropertyWindowGroup.MainPropertyWindow2. The sibling door and window DTOs express the same idea with different members: 常规 for the main section, 其他 for the rest, and 几何参数 for geometry-specific values. The enum has grown two vocabularies for the same sections, and the panel grouping depends on which member each attribute happens to use.

The project is standardising on English members: Basic, Other and Geometry. The sibling files are moving from 常规 to Basic and from 几何参数 to Geometry. Their fire-rating field currently sits in 其他, which probably moves to Other. This file has to follow, or it stops compiling once the old members are gone. It would also keep its own grouping labels.

For the mapping, MainPropertyWindow becomes Basic and MainPropertyWindow2 becomes Other. That keeps each field in the section it already occupies, and it matches the side door, where 防火等级 lives in the secondary group. It is tempting to move SlabWidth and EndsExtension to Geometry, since they are really dimensional parameters of the bay slab. I will not do that here, because it would change where users find them, and this work is about naming only. The option is still open later. I also considered keeping the old members as aliases in the enum. I rejected that: two members meaning the same section is exactly the confusion being removed, and an alias with a different underlying value could even split a section in two.

Everything else on these attributes stays as it is. Labels, AllowInput, ReadOnly, DefaultValue, Options, SortNo, GetOptionsName and OnChangedMethod are unchanged. The handler names here are string literals ("HeightChanged", "BottomHeightChange") rather than nameof as in the siblings. Switching them would be harmless, but it is unrelated, so I will leave them. The trailing comma in the MaterialName options array is legal and stays. The untagged property mentioned in the comments keeps no Field attribute, so it still does not appear in the panel.

Beyond this file, every remaining reference to MainPropertyWindow, MainPropertyWindow2 and the Chinese members needs updating, including FieldButton initialisers like ReverseButtonFrontAndBack. The enum definition itself needs the same update. Anything that maps group values to display text or panel tabs also needs a look. That matters most if the group is serialised by name or by numeric value, whether to the client or into saved layouts. A reordering or rename there could silently regroup or drop fields. I want to confirm how the panel resolves the group before assuming the rename is purely compile-time.

A test should reflect over this DTO's Field attributes and pin the grouping. Width, Height, BottomHeight, SlabWidth and EndsExtension should report Basic, and FireRatingTypeName and MaterialName should report Other. SortNo values should remain 5, 6, 9, 20, 21, 11 and 12 respectively. A broader check across all wall-opening DTOs could assert that only the new members are used. It could also assert that each OnChangedMethod still resolves to an existing method on the type or its bases, including BottomHeightChange.